Several UI tests each repeat the same clicks to reach the offline configuration menu of the S401 wizard: Next, Work offline, pick the model, Next. That duplication is noisy and easy to get out of step. I want one shared way to start the wizard offline on a chosen model, so the tests read clearly and stay consistent.

Today ConfigurationSentOfflineIsReadBack calls Ui.StartS401 and then, inside Ui.Run, clicks btnAvanti, btnOffline and btnAvanti again. It leaves cmbOffline at its default and relies on a comment saying the model page means S401. The same sequence appears in the S401 file tests and the menu tests. The wizard tests do the same thing but also set cmbOffline.SelectedIndex to the model. I'm adding a helper to the Ui module that takes an optional model with a default of 0, runs those steps and returns the form. Each caller then starts from the configuration menu. Setting SelectedIndex explicitly to 0 for S401 makes that choice visible rather than assumed. It probably matches the old default, but that is worth confirming.

In this test only the navigation block changes. The file load, the send and the assertion that Ui.Messages equals {R.SendOk} stay as they are. The other callers change in the same way: the file test keeps its Enabled asserts and the menu test keeps its btnModCfg clicks inside its own Ui.Run. WizardTests.ToBusOfModel passes its model through. The existing tests themselves act as the check: they must still pass and reach the same pages as before.